Importing or checking penalty (罚款) records fails in confusing ways. If a site name, reward site name or penalty type contains an apostrophe, the validation lookup throws an error and the import stops. When the site list is empty, the step that fills in finance centers can fail. In the check routine, the "send message" flag often lands on the wrong grid row, and row numbers in error messages do not match what the user sees when the grid is sorted or filtered. The import dialog is also never released after it closes. All of this should just work.

Two routines in this form validate penalty rows. The import path copies rows into `copy_AMERCE`, shows a dialog, then walks the rows. For each row it checks the penalized site and the reward site against `dt_siteAll`, checks the penalty type against `dt_AmerceType`, and builds a dictionary that includes the finance centers of both sites. The check path walks `dt_AMERCE` directly, writes the `BL_MESSAGE` flag from the checkbox, and runs the same site and type checks. Every lookup uses `DataTable.Select` with a filter string built by concatenating the raw cell value inside single quotes.

That concatenation causes the apostrophe failure. A name like O'Brien ends the quoted literal early, the expression parser throws, and the whole loop stops on one bad-looking row. The filter grammar escapes a quote by doubling it, so I will apply `Replace("'", "''")` to every value that goes into a filter: `SITE_NAME`, `REWARD_NAME`, `siteName`, `rewardName` and `type`, in both routines. I could switch to a LINQ or loop comparison, but that would change many call sites and lose the existing `DataRow[]` shape that the rest of the code reads. Doubling the quotes keeps everything else as it is.

In the import path, the lookups that fill `AMERCE_CENTER` and `REWARD_CENTER` call `dt_siteAll.Select` with no guard. The earlier validation only queries after `Utility.GetRowCount(dt_siteAll) > 0`. I will use that same guard here and return null otherwise. The code after it already checks `dr2 != null` and `dr3 != null`, so a missing or empty site table just skips those two keys. I believe `GetRowCount` treats a null table as zero, but I should confirm that in `Utility`.

The check path mixes up two kinds of index. It takes `dt_AMERCE.Rows.IndexOf(dw)`, which is a data source index, and passes it to `gv_AMERCE.SetRowCellValue`, which expects a grid row handle. Those two only match when the view has no sort, filter or grouping. I will write the flag straight into the DataRow with `dw["BL_MESSAGE"]`, which is right whatever the view state. I need to confirm that the underlying column really is named `BL_MESSAGE` and not just the grid column object's name. For the message row number I will convert with `gv_AMERCE.GetRowHandle(...)`, so "行号" matches the row the user is looking at. The existing `index++` still turns it into a 1-based number.

The dialog created for the import is shown modally and then dropped. A form shown with `ShowDialog` is not disposed when it closes, so I will call `Dispose()` once `ShowDialog()` returns. Its results are already read through `Gdt`, which points at `copy_AMERCE`, so nothing reads the form afterwards. A `using` block would be neater, but the form is created earlier than this region, so a direct call keeps the change small.

Tests should cover these cases. Import a row whose site, reward site and penalty type each contain an apostrophe; each should be found if it exists, or reported as missing, with no exception. Run an import with an empty `dt_siteAll` and check that no finance-center keys are added and nothing throws. Sort or filter the grid, run the check, and confirm that `BL_MESSAGE` is set on the intended records and that the error row numbers match the visible rows. Open the import dialog several times to make sure nothing piles up.